The transport vehicle controller no longer builds against the current service layer. Its list action and its export action call the vehicle search, user, trailer and licence-owner services with named arguments those methods do not accept, and the gender list is built from an enum value that does not exist. Because of this the web project fails to compile, and the vehicle grid and the detailed export are unavailable. The controller should call these services as they are declared today, while keeping the existing search filters and export lookup lists working as closely as the services allow.

Two actions in the controller call _transportVehicleService.GetAllTransportVehicles with the company id, driver, type, plate number, deleted and active flags, status, loading destinations, paging, licence owner and current account. One serves the paged grid and the other the export, which asks for page 0 with int.MaxValue rows. The export also loads lookup lists: truck drivers through _userService.GetAllUsers with isActive null, trailers through GetTrailers with isActive true and isDisabled false, genders from Gender.Other.ToSelectList(false), and licence owners through GetTransportVehicleLicenseOwners with isDeleted null. Several of these named arguments and the Other member no longer match what the services and the enum declare, so the file does not compile.

I am not changing the services to fit the controller. Other callers, such as the new model factories and the bidding factory, are already written against the current signatures, and changing the services back would break them. The controller is the odd one out, so I bring its calls into line. For the vehicle search that means renaming the arguments: typeId becomes transportVehicleTypeId, searchVehiclePlateNumber becomes vehiclePlateNumber, statusId becomes transportVehicleStatusId, and loadingTransportDestinationIds becomes transportDestinationIds. The destination expression stays as it is: the available destination ids when no destination is chosen, otherwise a one-element array. Because every argument is named, their order does not matter.

The awkward part is searchIsDeleted and searchIsActive. The current GetAllTransportVehicles appears to have no such parameters, so I cannot pass model.SearchIsDeleted or model.SearchIsActive. Those model fields will then stop affecting the results of both the grid and the export. I want to check whether the view still shows those filters and what the service now does about deleted or inactive vehicles. If users rely on them, the gap probably needs its own follow-up instead of being hidden here.

The lookup calls follow the same pattern. GetAllUsers takes showActiveUsers, and passing null keeps the stated intent of including drivers whatever their active state. GetTrailers now takes only showActive, so I pass true. The old isDisabled false condition has no direct counterpart, so whether disabled trailers are excluded now depends on what the service does by default, and that still needs a look. GetTransportVehicleLicenseOwners is called with no arguments, so its default handling of deleted rows decides what comes back. The gender list only uses the enum value to reach the ToSelectList extension, so any member works. I use Gender.MAN, which exists. The comments above the trailer and licence-owner calls describe the old arguments, so I will probably need to reword them to match.

Paging and the other arguments stay as they are: command.Page - 1 and command.PageSize for the grid, 0 and int.MaxValue for the export, plus the driver, licence owner and current account filters. The till, climate, lift and insurance lookups already compile and I leave them alone. Other controllers and views that call these same service methods with the old names would fail the same way, so I should search the solution for them.

A test should pin down that both actions forward the type, plate, status and destination filters under the new names. When no destination is chosen, the available destination ids should reach the service. When one is chosen, a single id should reach it. The export should request drivers with showActiveUsers null and trailers with showActive true, and its gender list should contain every gender value.